The exported exchange file depends on the machine it is written on. Under a Turkish culture, upper-casing class and type names turns "i" into a dotted capital I, so entity names such as IFCCARTESIANPOINT come out wrong. Under cultures like Swedish, numbers and exponents can get a non-ASCII minus sign or a comma separator. Apostrophes and backslashes inside string literals are also written undoubled, which breaks the literal. Finally, merely reading Z on a 2D point or direction silently turns it into three coordinates. Output should be identical on every machine and should depend only on what was set.

Right now classificator() builds the entity keyword with GetType().Name.ToUpper(), which uses the current culture. In tr-TR, "i" upper-cases to "İ", so any class name containing an i is spelled wrongly in the output. The seven dimensional exponents are written with a plain ToString(), which takes the culture's negative sign. That sign is probably not a plain hyphen in sv-SE. doubleNum and doubleNumE format with the current culture and then replace commas with dots. That only works while the comma is the only foreign character the culture adds. The value writer and the enum helper have the same ToUpper and ToString habits. I'll switch all of them to ToUpperInvariant and CultureInfo.InvariantCulture. I'm not adding a thread-culture switch around export: invariant formatting at each call site is local and can't leak. The comma Replace becomes a no-op, but leaving it in is harmless.

The Z getters on the point and the direction both set m_DimensionCount to 3 as a side effect. Reading a property should not change output, so only the setter keeps that behaviour. The existing test ReadingZMakesAPointThreeDimensional pins the old behaviour and has to go. Separately, Encode copies bytes 32–126 unchanged, so quote("O'Brien") ends the literal early. Doubling bytes 39 and 92 fixes both the apostrophe and the backslash. Null and "" still both give ''.

Tests should run under tr-TR and sv-SE and restore CurrentCulture in a finally block. They should check a 2D point with a negative coordinate, a small precision in E notation, a negative exponent, an integer property and a real measure property. Each must produce the exact ASCII lines. Another test should write an organization named O'Brien with the description C:\models, which shifts the entity numbers in the existing expected output by one.